In the row-height handler of the topology panel, the variable that accumulates the summed row heights is called `width`. That misleads anyone reading or maintaining the grid sizing code. The name should say it holds a height, with the resizing behaviour left as it is.

OnRowHeightChanged walks every row of dataGridViewStructure and adds each row's Height to a local named `width`. It then sets the grid's Height to ColumnHeadersHeight plus that total. The comment above the assignment already describes it as a height, with a header of 25 and four rows of 22 giving 113. Only the variable name disagrees. It probably came from copying the neighbouring OnColumnWidthChanged handler, where "width" is the right word. That mismatch is the whole problem: the logic is correct, but it reads like a mistake.

I am renaming the local to `height` and doing nothing else. The loop, the sum and the assignment stay as they are, so the runtime result is unchanged. The variable is local, so no other code refers to it. Because behaviour doesn't change, no new test is needed. If there is an existing check that the grid height equals the header height plus the row heights, it should still pass.